Two gaps in the AWS helpers need fixing. When one Kinesis put batch throws, every record in the whole send is reported as failed, even records whose batch was delivered. This makes callers resend data that already arrived. Also, adding a detail to an audit log entry that started without any details should work, and the key should then show up in its JSON details.

Today `KinesisLogStream.Send` starts one `ProcessBatch` task per batch. If any of them throws, the catch turns every incoming log object into an "Exception" failure and ignores what the other tasks returned. I want the batch tasks created before the try block, so the catch can still see them. Then I pair each batch with its task: a task that finished successfully keeps its own result, and only the batches that did not finish successfully get the exception message. While in that code I also want `Attempts` on internal failures to include `previousAttempts`. For the audit log, `AddDetail` on a fresh `RedshiftLocaldevAuditLog` probably fails because there is no existing JSON to merge into, and that needs a look.

The Kinesis test sends 501 strings. The batch limit is probably 500, so this gives two batches. A client subclass makes the second `PutRecordsAsync` call throw. I count calls with `Interlocked` because the batches run at the same time. The test should assert that exactly one record, "500", is reported. This relies on the batches issuing their requests in order, which I should confirm. A second test checks that the added "app" detail parses back out of `Details`.